The tutorial system does not stay in step with saved player data. After the player data is reloaded, for example when a test starts a fresh player in a new persistent folder or the game restarts with another save, tutorials still count as finished from the earlier data. Also, the shop tutorial stays unfinished when the shop gets unlocked by other means, so it can still start later. Which tutorials count as done should always follow the current saved data, and unlocking the shop should also finish the shop tutorial. This matters for both players and repeatable tests.

Right now TutorialSystem keeps a static list of completed tutorial ids. GetCompleted fills it from PlayerPrefs under "tutorial_completed" the first time it is called, then returns the same list on every later call. A "tutorial_complete_ID" event adds the id to that list and writes the comma-joined list back to PlayerPrefs. ResetAllTutorials clears the list and deletes the key. Apart from that reset, nothing ever drops the cached list.

That cache is the root of the problem. The test helpers switch MK_PERSISTENT_DATA_PATH and call PlayerPrefs.Reload, and the new StartGame helper reloads prefs for both new and returning players. The static list still holds ids from the earlier folder, so a "new" player looks like they already finished tutorials, and the next completion writes those old ids into the new save. I could hook a cache reset into the reload path. But that couples this class to every place that reloads prefs, and a missed spot brings the bug back. It is simpler to drop the cache and have GetCompleted read and split the PlayerPrefs string on each call. The list is short and completions are rare, so the cost does not matter. The completion branch then works on a local list from GetCompleted, adds the id if it is missing, and writes it back. ResetAllTutorials only needs to clear the active id and delete the key.

For the shop, I'll treat a "shop_unlocked" event as completing the shop tutorial, mapping it to SHOP_TUTORIAL_ID in the same branch as the complete prefix. The name does not start with "tutorial_start_", so the start branch cannot catch it first. If the shop tutorial is already recorded, the Contains check stops a duplicate entry. Splitting with RemoveEmptyEntries keeps an empty or missing key an empty list. I still need to check which code raises "shop_unlocked", and that it goes through Notify.

A test should start a player, complete a tutorial, then start a new player in a fresh folder and check that the tutorial is not marked complete. It should also check that a returning player, started after a reload, still has it. A second test should send "shop_unlocked" and check that the shop tutorial is recorded exactly once, even if it was completed before.